Script exceptions during a game test are logged, and the run carries on, much as it does in the engine. Because of that, a test can pass even though a script threw somewhere along the way. A test should fail whenever a script exception occurs that the test did not explicitly take and check, so these errors cannot go unnoticed.

Today GameTest's Dispose resets the engine, restores Engine.Out and the PlayerPrefs path, and deletes the temporary prefs file. It never looks at what the run logged, so a script exception that was swallowed and logged leaves no trace in the test result. The fix is to pull the pending exceptions with Engine.TakeExceptions before Engine.Reset clears them. Then, after cleanup, I assert that the list is empty and put the logged exceptions in the message. Asserting last means cleanup still runs when the check fails.

I prefer this to making scripts throw in tests, because tests should see the same behaviour as the engine. A test that expects an exception calls TakeExceptions itself, and that empties the list. Subclasses that override Dispose, like EditorTests, have to call base.Dispose last, or a failing assertion skips their own cleanup. The editor test should take and check the NullReferenceException that comes from a missing level file.